The update engine's monitor window misbehaves whenever something goes wrong. If a service status check fails or finds the status lock busy, the next good check looks like a fresh start and the window connects to the service a second time. Each retry while connecting leaves an extra status poller running. Starting, stopping or restarting the service updates the window's controls from a background thread. If starting the engine in application mode fails, the window stays in application mode with no usable engine. If stopping it fails, the user is not told. Each of these cases should recover cleanly.

The status poller sets a local `status` to `ServiceControllerStatus.Stopped` before it tries the lock and reads the controller. When the lock is busy or the read throws, that Stopped value is still written to `_lastCheckedStatus`. The next poll that sees Running then treats it as a change and calls Connect again, as the existing comment admits. If the local starts from `_lastCheckedStatus`, a skipped or failed read records nothing new. I prefer that to adding a flag that skips the assignment, because `SetInterfaceStatus` still runs and keeps showing the last known state.

The connect loop repeats its whole body on retry. It builds a new `ServiceController` and a new timer each time, but the timer from the failed attempt stays started and subscribed. Disposing `_serviceStatusMonitor` at the top of each attempt leaves exactly one poller. The null-conditional covers the first pass. I should still check whether the old controller also needs disposing.

`SetInterfaceStatus` is reached from the service start, stop and restart threads through the method spelled `Referesh`, so it changes controls off the UI thread. I could marshal at each caller. Guarding inside `SetInterfaceStatus` with `InvokeRequired` and re-posting through `BeginInvoke` is simpler and covers every path, the poller included. I use `BeginInvoke` rather than `Invoke` so a worker thread never blocks on the UI. A test can call `Restartservice` with no service installed, record which thread the status label's text changes on, pump messages until it changes, and assert it is the test's own thread and that the label reads "Service not detected".

When application start fails, the catch disposes `_UpdateEngine` but keeps the reference and leaves application mode set. The window then keeps acting as if the engine runs, so service polling probably stays paused and Start is not offered. Nulling the engine and setting `AsApplication` to false should let the poller resume and the menus offer Start again. I need to confirm that the `AsApplication` setter refreshes the menus. When application stop fails, the catch only logs the error. I leave application mode set so Stop can be tried again, and call `DisplayException` so the user sees why it failed.